GET requests that are handed tasks to wait for (for example, the session cookie read the bag's requests depend on) go out right away instead of waiting. So a request can reach the back end before the session cookies are current. The GET should be held until those tasks finish.

GetAsync accepts a preProcessTasks list but never uses it. It calls SendAsync with null in that argument slot. Whatever a caller builds, such as the cookie read from BuildPreProcessTasks, is dropped, and the request is dispatched at once. The fix is to pass preProcessTasks through to SendAsync in that slot, which SendAsync probably awaits before sending. I will leave the other arguments as they are. The parameter is already optional with a null default, and SendAsync already receives null there today, so callers that don't pass tasks should see no change. Whether the other request helpers have the same omission still needs a look.

A test should start a GET with preProcessTasks from BuildPreProcessTasks while the back end holds back the cookie answer. It should assert the request hasn't finished within a second, then assert that it completes with a result once the cookie answer is released. Because cookies are read at most once a second, the test should first wait past that window so a real read actually happens.